In the quick-locate dimension command, pressing Esc during a pick always ends the command and closes the options form. The user therefore cannot switch from two-point mode to box mode, or back, in the middle of a session. The only way to change mode is to restart the command. Changing the mode on the form and then pressing Esc should restart picking in the new mode, and Esc without a mode change should still end the command. Separately, in section-type views, levels should be the first references in the chain, ahead of walls and grids, because they act as the datum.

The command loops forever. On each pass it reads `formQuickLocate.rdoTwoPoint.Checked` to choose between picking two points and the other mode. Every `OperationCanceledException` goes to one catch block, which closes the form and returns `Result.Succeeded`. The form stays open while the user picks. When they click the other radio button, the pick in progress still belongs to the old mode, so the only way out of that pick is Esc, and Esc currently ends the whole command.

My fix is to record the mode at the top of each iteration, before the `try`, and use that stored value for the branch. In the catch, if the recorded mode differs from the current radio state, I `continue`, and the next pass picks in the new mode. If the mode is unchanged, the catch closes the form and returns as it does now. I chose this over handling the form's radio-changed event to abort the pick, because cancelling a pick from the form is probably awkward. Comparing the snapshot needs no extra wiring. One edge case: the user flips the radio and then flips it back before pressing Esc. Then the states match and the command ends, which is reasonable.

For levels, categories are probably collected into `lstElems` in list order, so appending `OST_Levels` puts levels last. I'll insert them at index 0 instead. Tests should cover both Esc paths, now that the host can queue an Esc. A mode switch followed by Esc should keep the command running into a pick in the other mode. A plain Esc should return Succeeded and leave no `FormQuickLocate` open.